The buff-removal effect SAC40 in CoreGameSystem is hard to read and review because its locals have meaningless names: num2, num3, num4, list, flag. Anyone checking the roll formula, the Buff155-only rule or the return value has to trace each variable by hand, and the explanatory comments refer to ideas the names never express. I want the locals to say what they hold: removal count, move count, candidate buffs, the Buff155-only switch and the picked index. Gameplay must not change at all: same roll, same candidates, same random draws, same return value.

SAC40 reads an effect chance and a removal count from pp.AffectValues. It rolls deterministically from Mode.moveTotal times PlayerHP times 7, modulo 100, compared against the chance. It also requires the count to be positive. On success it builds a candidate list from target.GetAllBuffs<Status_Buff>. If the target has any Buff155, only Buff155 entries qualify. Otherwise every buff whose couldNotRemoveBySkill is false qualifies. It then draws up to the count from _arcR with RT_KEY_AFFECT, marks each drawn buff isEnd, zeroes the remaining count on a StatusLimit, drops it from the candidates, and finally calls RemoveEndedBuffs. It returns the configured count whatever happened. The logic is fine. The trouble is that num2, num3, num4, list and flag carry no meaning, so the comments above them have to do all the explaining.

I'm only renaming locals: num2 becomes removeCount, num3 becomes moveCount, list becomes candidateBuffs, flag becomes onlyBuff155, num4 becomes index. I'm leaving iEffect, ePlayerHP and target2 as they are. Their names already hint at their role. Touching more would widen the change without making it clearer, and keeping the edit small makes it easy to check line by line. I considered pulling the roll or the candidate selection into helper methods, but that changes the method's structure. It also risks changing when _arcR is consumed, which matters because the random stream must be replayable. So renaming in place is the right scope.

The edge cases are the ones the existing comments describe, and they must all stay the same. When the count is zero or less, nothing is removed and the method still returns that count. A Buff155 on the target shuts out every other buff, even removable ones. The loop stops early when the candidates run out. The order of the _arcR.Next calls and their arguments must be identical, or replays will diverge. The integer arithmetic in the roll must also be untouched, overflow behaviour included. These are method-local names, so nothing else in the class or the project should reference them. A quick compile confirms that, and I'll check the comments still read correctly against the new names.

A test should pin down behaviour that the renaming could accidentally break. With a fixed random seed, a target holding a mix of removable and non-removable buffs should lose the same buffs as before. A target holding a Buff155 should lose only Buff155s. The return value should equal AffectValues[1] floored even when the roll fails. The example in the comment is a good boundary case: 12 moves and 50 HP give 4200, which is 0 modulo 100, so the roll passes whenever the chance is above zero.